The integration tests keep retyping the same JSON walks to read a created entity's id and a tool's error code from an answer. Several test classes carry their own private copies, and those copies disagree: one returns null when there is no error, another throws. I want one shared way to read these, used the same way in every test class, so the tests stay short and consistent.

Right now LegToolsTests has its own private static Id helper, and it spells out result.GetProperty("error").GetProperty("code").GetString() inline wherever it checks an error. TriggerToolsTests and RunToolsTests each define their own Code helper. The trigger one uses TryGetProperty and returns null when there is no error. The run one does a plain GetProperty and a null-forgiving string. StrategyToolsTests and ApplySpecTests repeat the raw chains inline. The fixture class SysafenServer is already shared by every test class through IClassFixture, so that is where I'll put public static Id and Code. Each test file can then pull them in with a using static directive instead of reaching through the instance.

I'm choosing the strict form for Code, with GetProperty on "error". A missing error then fails loudly instead of quietly comparing against null. TriggerToolsTests probably has call sites that expect null for a successful answer, so they still need a look. Those tests should switch to checking success, or keep a local variant. Once the private copies are gone, every existing assertion still has to pass, and no name clashes with the imported static members can remain.